"Add Structure from JSON..." does not show up in the right-click menu of folders, including model folders, because both its commands are registered as generic commands rather than context-menu ones. Users should find it on right-click, like the other add actions.

Right now both CreateStructureFromJsonContextMenu, which targets IFolder, and CreateStructureFromJsonFromModelFolderContextMenu, which targets ModelFolder, carry a Command attribute with target = InteractionType.GenericCommand. Their class names say they are meant for the context menu, but the interaction type does not match. Since the menus are probably built by filtering on this target, the entry never appears on right-click. The simplest fix is to set both attributes to InteractionType.ContextMenu. Label, icon and the InnerAppliesTo logic stay as they are, so the only thing that changes is where the commands are offered.

Other command definitions are being moved to the same interaction-type names at the same time, for example RightClickMenu becoming ContextMenu in the CRUD wrapper commands, so this belongs to a wider cleanup. A test should check that both commands are listed in the context menu for a plain folder and for a model folder. It should also check that they are no longer offered as generic commands.